The settings serialization code is full of needlessly qualified names. Inside BinarySettingsReader, its own nested ObjectReference type is written out as BinarySettingsReader.ObjectReference, and the neighbouring code spells out System.* types and other redundant forms. The aim is to simplify these references so the code reads cleanly. Behaviour must not change in any way.

In BinarySettingsReader, three places refer to the nested ObjectReference type through its enclosing class: the declaration and initialisation of the objects list, the construction in RegisterObject, and the lookup in the method that checks the index against objects.Count and compares TypeId. Inside the class, the qualifier adds nothing. The bare name resolves to the same nested type, so dropping the qualifier is purely cosmetic. I am not renaming the type or moving it to the top level. That would be a bigger change than cleaning up how it is named, and other files might use it. The only risk is another ObjectReference being visible in App.Core and shadowing the nested one. Nested types take precedence inside their container, so that cannot happen here.

The companion cleanups in the writer, the value parser and the settings base class follow the same idea. They remove System., System.Drawing. and System.Globalization. prefixes, the redundant base.GetType(), and the explicit Func and ToList type arguments. Those depend on the right using directives being present in each file, which the compiler will confirm. No new tests are needed. The existing round-trip tests of writing and reading registered objects should pass unchanged, including the CorruptDataException paths for an out-of-range index or a mismatched type id.